The store now builds its pages from the item catalogue. To do that it needs a category for every item slug, not only for dress elements. Today a slug like a weapon's gets its second underscore part or null. Weapons should count as "weapon" and other items as uncategorised.

GetDressingCategory splits the element name on underscores and returns the second part whenever there is more than one part. That fits "male_hair_short01_black". But catalogue slugs for weapons, refill items, safe items and others are not gendered. An arbitrary piece of such a slug would be treated as a category, and a slug with no underscore gives null. Callers that now meet every kind of item probably need "weapon" for anything the catalogue lists as a TWeaponItem, and an empty string for any other item, meaning the general store.

I keep the split rule, but only when the first part is "male" or "female". Otherwise I ask ItemConfigManager.GetItemConfig for the slug and return WEAPON_KEY when it is a weapon, and string.Empty when it is not. A null or empty name still returns null through the existing early check. The doc comment has to say all this. Callers that test for null on non-dress items need a look. A test should pin a gendered dress slug, a weapon slug, and a non-weapon slug that contains underscores.